When a dialogue is opened right after another object's comment and the game is saved and resumed, the dialogue does not come back the same as it was left. Resuming should restore the same dialogue, at the line the player had reached.

In the message setup of DialogController, textID is only refreshed from CommentsParser.GetTextId() in the simple-comment branch. The "[dialogue]" branch never touches it. So a dialogue opened after, say, the poster's second comment keeps the poster's stale index. Since SaveState stores textID, resuming probably restores the wrong entry rather than the dialogue that was on screen.

I will fetch the text index once, right after splitting the message and before the branch, so every message type records the index it was read with. I prefer this over duplicating the lookup inside the dialogue branch because one assignment keeps both paths in step. The simple-comment branch still seeds nextVoiceIdx from this.textID, so its voice alignment is unchanged. A test should click the poster twice, open the npc dialogue, escape to the menu, resume, and expect the dialogue window to show its second line with no exception logged.